In GetParamVal, the local variable that holds the position of the next separator is named as though it only ever finds '&'. It also matches carriage return and line feed. The name misleads anyone reading the code, so it should be renamed to reflect any separator, with no change in behaviour.

GetParamVal calls IndexOfAny with sepArray, which holds '&', '\r' and '\n', starting at qIndex. It stores the result in ampIndex. That result is the first of any of the three separators, not just an ampersand. The nearby comment already says that each separator ends the value. The variable name contradicts that, which makes the bounds check and the valLen calculation look ampersand-only when they are not. I could rewrite the comment to apologise for the name, but renaming the variable to sepIndex is cleaner and keeps the comment accurate.

This is a pure rename inside one method. The comparison against nextIndex stays the same, as does the negative-index handling and the fallback to query.Length when nothing is found. The variable is local, so no other code depends on the name. A test should still confirm that behaviour is unchanged. For "QType=rpt&..." it should return valLen 3. A value ending at CR or LF should stop at that character, and a value with no separator should run to the end of the query.